The recurrence enumeration is being tidied up so that every screen uses one set of names. Today the same kinds of recurrence are spelled differently in different places: "once" versus "one time", "annually" versus "annual", and inconsistent capitalisation for semi-monthly. The recurrence setup screen for projects still uses the old spellings, so it no longer matches the shared enumeration. It needs to follow the unified names so the solution builds. Users must see no difference: choosing, saving and reloading a recurrence should behave exactly as before.

The recurrence editor has two sides. When the recurs drop-down or a related control changes, and `_valueChanging` is not set, it reads the selected `RecurrenceType`, or falls back to the "once" value if the drop-down's value is not a `RecurrenceType`. It then switches the panel and calls the matching setter on `_projectRecurrence`. The "once" case calls `ClearRecurrence`. The semi-monthly case checks `_1st15thRadioButton` and passes days 1 and 15 to `SetSemiMonthlyRecurrence`. The annual case reads the annually radio buttons. The other side switches on `_projectRecurrence.RecurrenceType` to decide whether the description needs refreshing and to fill the controls from the stored rule. It uses the same three member names.

The enumeration now uses `None` for "no recurrence", `SemiMonthly`, and `Yearly` for the calendar-based yearly rule. The old `Once`, `Semimonthly` and `Annually` spellings no longer exist, so this file stops compiling. Nothing about the behaviour needs to change. The fix is a straight rename in all three switch statements and in the fallback default.

I have to pick the right target for the annual case. The allowance screen maps its annual label to `AccruableYearly`, and the new benefit control draws its choices from the accruable list. That type probably covers the anniversary-based yearly accrual. This editor works on `_projectRecurrence`, and its annual panel uses month, place and type drop-downs, which is a calendar rule. So it maps to `Yearly`, not `AccruableYearly`. That matches the initial drop-down value that the setup code now sets to `RecurrenceType.Yearly`. The fallback also keeps its meaning: a non-enum drop-down value still ends up clearing the recurrence. The `Periodic`, `Daily`, `Weekly` and monthly/quarterly cases keep their current names here. Whether any of them were renamed elsewhere still needs a look when I build.

Other code that refers to the old names also has to move. That includes the initial `_recursDropDownList.Value`, the allowance label switch that used `OneTime` and `Annual`, and the place drop-downs that used `Unknown` and now take the enum default. I also need to check the data source that lists the recurs choices, so its values match the new members. A test should pin down the round trip for each choice. Selecting none, semi-monthly on the 1st and 15th, and a yearly rule should produce the same `_projectRecurrence` state as before. Loading each stored rule should select the same drop-down entry and radio buttons.